When a map tile is placed as a bed, lumber pile or forest entrance, the three calls that build the Interactable pass the blocking value as the float literal 1f. The other arguments are integer flags, and the level file format records blocking as 1/0. These three tile types should pass blocking as a plain integer, so the code builds cleanly and matches the other interactables.

In SetMapTile, the "bed", "lumber" and "forestEntrance" cases do the same thing. If the cell holds a non-field Interactable, they delete it. Then they construct a new Interactable with handObject, x, y, size 1 by 1, then 1f, then 1, direction, true, textureID and true. Going by the record layout documented for level files (identifier, x, y, sizeX, sizeY, blocking, blockingEnemies, direction, newObject, modelID, save), that 1f sits in the blocking slot. The neighbouring blockingEnemies argument is already a plain 1. Bools are stored as 1/0, so blocking is probably an integer parameter. A float literal there either fails to convert implicitly or at least reads as if blocking were a fractional amount. I still need to check the constructor signature to confirm that.

The fix is to write 1 in all three places and leave the semantics alone: the tiles still block, still block enemies, and are still new, saved objects. I considered changing the parameter type to accept a float. I rejected that because every other caller and the file loader treat blocking as a flag. I should also scan the remaining cases, such as goldchest and futtermaschine, and any I-record replay for stray float literals. A test would place each of these three tiles and assert that the resulting Interactable blocks the player and enemies as before.